Enabling or disabling tasks by subtask id misbehaves in a few cases. If a subtask id does not match any record, the handler crashes instead of reporting a clear failure. If two subtasks belong to the same task, that task is processed twice. A filtered lookup that finds no tasks is treated as if it found some, and the log-monitoring authorisation check assumes a subtask record exists. The handler should report missing subtasks as an operation failure, process each task once, and handle empty or absent results without error.

In `_enableDisableTask`, each subtask entity from the request is looked up with `FirstOrDefault()`. The result's `TaskId` is then read straight away to build a `TaskEntity`. An unknown subtask id therefore throws a null reference instead of producing an error the caller can act on. When two listed subtasks belong to one task, `taskEntities` gets that task twice and every later step runs twice for it. Further down, the query that collects tasks by workflow and tracking policy ends in `ToList()`. That never returns null, so the `task != null` check always passes and means nothing. The real test is whether the list has elements. Later, `subTask.SubTaskType` is read for the log-monitoring authorisation branch without checking that `subTask` is set.

For a missing subtask I set `_error.ErrorCode` to `CV_ERR_TM_OPERATION_FAILED`, log the missing `SubTaskId` through `_error.LogError` under "TaskMgr._enableDisableTask", and return. Quietly skipping it would leave the caller thinking the operation succeeded. The delete path in the sibling handler gets a matching null guard, though it sets `FAILED_TO_GET_INFO` rather than `CV_ERR_TM_OPERATION_FAILED`, and the same once-per-task rule. For duplicates I check `taskEntities.Any` on `taskId` before adding and `continue` if the task is already there. That keeps the order of first appearance, which a set would not guarantee, and the lists are small. I change the list check to `task.Count > 0`. In the log-monitoring condition I add a null guard, so a missing subtask just skips the LM-specific permission path.

Tests should cover these cases. An unknown subtask id should return with the operation-failed error code and no task changed. Two subtasks of one task should produce a single task entity and a single enable or disable. A filter that matches no tasks should take the empty branch cleanly.